When a healer sits between two Crystal Conjurer cards that are hurt by different amounts, the two heals interfere: both cards end up with the same adjustment. Each neighbour should be healed according to its own missing health, independently of the other.

The healing ability fetches the left and right slots with GetAdjacent and builds a single CardModificationInfo that both Crystal Conjurer neighbours share. The comment explains that healthAdjustment is set again before each use. That is the flaw. The modification is probably held by reference once it is applied to a card, so setting it for the second neighbour also changes what the first one already received. Whichever neighbour is handled last decides the adjustment for both.

I want a fresh CardModificationInfo for each neighbour, and the comment should say so. Resetting the field, or copying values out before the next use, would still leave both cards pointing at the same object. I will add a test that places Crystal Conjurer carriers (EnderDragon) in slots 0 and 2, damages them by 1 and 3, ends the turn, and checks that they finish at different Health/MaxHealth pairs. The healer is probably placed between them by the fixture setup, which I still need to confirm.